WEEKDAY gives wrong results. Return type 1 yields 0 to 6 instead of 1 to 7 with Sunday as 1. Return type 3 does not make Monday 0. Return types 11 to 17 give the chosen start day 7 instead of 1. Spreadsheet formulas that use these results come out off by one, so each mode should match its documented range.

The switch over returnType works from dayOfWeek, which is probably 0 for Sunday through 6 for Saturday. Case 1 returns dayOfWeek as it is, so Sunday gives 0 and the range is 0 to 6. The fix is to add 1. Case 3 computes (dayOfWeek + 6 - 1) % 7, which maps Monday (1) to 6. The correct form is (dayOfWeek + 6) % 7, so Monday gives 0 and Sunday gives 6. For 11 to 17 the offset uses 6 where it should use 7. That makes the configured start day land on 7, and the comment even describes it as the "last day". Using (dayOfWeek + 7 - (returnType - 10)) % 7 + 1 puts the start day at 1. I also fix the comment and its worked example for 12 on a Tuesday.

I keep the modular form instead of adding a separate branch per type. The default error path for unknown types stays the same. Tests should cover each mode at its boundaries: Sunday and Saturday for 1, Monday and Sunday for 3, and for every value 11 to 17 the start day giving 1 and the day before it giving 7.